The staged breakdown logic in EndBossFlicker is hard to read because its locals have meaningless names: num, num2, num3, meshRenderer2 and materials2. When tuning how many lights break and how many panels drop per stage, it takes effort to work out which count is which and what the inner loop walks over. I want these locals to have descriptive names so the code explains itself. Behaviour must not change at all: the same lights break, the same panels drop and the same materials turn black.

In each stage the method computes two counts by rounding the stage fraction times a starting total. One uses PercentPerStage with totalLights, and the other uses PercentDropPerStage with TotalPanels. The loops that use these counts stop early once LightsToBreak or PanelsToDrop is empty. Later, a loop over PanelsToDrop makes each panel's Rigidbody non-kinematic. It then walks the renderer's materials until it finds one with _ReflectColor, sets that colour to black, writes the array back and breaks. The names num and num2 hide which count is lights and which is panels, and num3 as a loop index reads like another count. I'll call them lightCount, panelCount and materialIndex. meshRenderer2 and materials2 become meshRenderer and materials.

This is purely a rename. No expression, bound or control flow changes. The rounding, the `<` comparisons, the early stop on an empty list, the copy-then-reassign of the materials array and the break after the first match all stay as they are. The "2" suffixes suggest that another meshRenderer and materials already exist in an earlier loop, probably the one handling lights. C# allows the same local name in sibling block scopes, but it rejects a name that shadows a local in an enclosing scope. So I need to confirm those earlier declarations sit inside their own loop body and not at method level. If they are at method level, the shorter names will not compile.

Nothing outside the method refers to these locals, so no other file needs to change. The check is simple: the file must still compile. A stage run should also behave as before, with the same number of lights broken and panels dropped per stage and the first matching reflective material on each dropped panel turned black.